In fn_SetScrooll3Pos, the row that GetTableRow_ByValue returns from Book3_BaseList is held in a variable called "result". That name says nothing about what the value is. It should be named for what it holds, a table row, so the scroll-position code is easier to read. Behaviour must not change.

fn_SetScrooll3Pos looks up a row in JSonLoader.self.Book3_BaseList whose "numId" matches posId. It reads that row's "id" and multiplies it by the height of Book3_Base.self.Ref_ItemCell. The product becomes the anchored Y position of Scrooll3's first child. The local holding the row is called "result", which is generic and hides that it is a table row indexed by column name. I am renaming it to tableRow, in line with similar renames elsewhere, such as num to sentNum and parentHeight to itemHeight.

The rename is local, and both of its uses sit in this one method, so nothing else needs to change. The lookup, the int.Parse of "id" and the position math all stay as they are. So does the case where no row matches: the rename neither adds nor removes any handling for it. No new test is needed beyond checking that the scroll position for a known posId is unchanged.